The chiller temperature dialog names its input field variable `etChinillerTemperature`, which is a misspelling of "chiller". The typo makes the code harder to read and harder to search for alongside the other chiller-related names around it. Please fix the spelling of this local name so it matches the domain term. Nothing about how the dialog behaves should change.

In the dialog setup, the EditText found by `Resource.Id.etText` is held in a local called `etChinillerTemperature`. The code then uses it to set the hint and text from `ViewModel.Result` formatted with `"N" + ViewModel.MaxDecimalPlaces`, to install a `DecimalTextInputFilter` built from `MaxDecimalPlaces` and `MaxLengthBeforeDecimalPlaces`, and to set a signed decimal number input type. The comments and the dialog title already say "chiller", so only this identifier is off. Since it is a local variable, renaming it to `etChillerTemperature` and updating every use within the method covers it. Nothing outside the method can refer to it. I'm not changing any resource IDs, view model members or text messages, because those are spelled correctly or belong to other code.

The rename changes no behaviour. The hint/text formatting, the filter arguments and the input-type flags all stay exactly as they are. The one risk is missing a reference, and the compiler would catch that, so it is worth checking that no other use of the old spelling is left further down in the method. No new test is needed. Any existing test of the dialog's initial text, filter limits or input type should pass unchanged.